The storage code no longer builds against the reworked Phison controller and common conversion helpers. Several call sites in this file use the old signatures. The SMART byte-to-struct conversion, the Phison SATA secure erase, and the PCIe SMART attribute conversion all need to match the new APIs. Drive attributes, erase behaviour and PCIe SMART readings should work exactly as before.

This file has three call sites that break against the updated shared helpers. First, the 12-byte attribute buffer is passed by value to CommonStructConverter.Byte_To_Struct, which now takes it by ref. Second, PhisonSataCommand.SecureErase is called with only the physical address, but it now also needs a controller type. I can get that from the chip model this switch already holds, using PhisonSataConverter.ToControllerType(controllerChipModel). Third, SmartAttributeStructConverter.To is now named ToPCIe for the NVMe/PCIe path. Other files are moving PhisonSataControllerChipModels to Controllers.Phison.PhisonControllerChipModels, and ProductNamingConvention to ProductNamingConventionBase. That rename is probably what lets the chip model map to a controller type. I still need to check that ToControllerType covers PS3111 and every other model listed in the erase switch.

Behaviour must stay the same. Unlisted models still fall to the default branch and get pSuccessful = false, so they never receive the erase command. SMART attributes are still converted only after a zero status. A test should check that SecureErase is sent the right controller type for each listed model, and that the attribute values parsed from the buffer do not change.